The on-the-spot penalty print class has no way to receive the case it should print. Its InspectionBasicInfo field is never set, so the first field it fills fails. It should be created directly from the case record passed to the printer, the same way the decision-document printer is. Its calls to the shared Tools helpers should also resolve without ambiguity, so the form fills the penalty basis and the officers' certificate numbers.

Every branch of SetValue reads junz: the penalty basis (CFYJNR), the officer list and the rest. Nothing in the class assigns it, so a printer built for a case has no data to fill from. The printing code hands the case over as a plain object, and the sibling DANGCHANGCHUFAJDSPrint needs the same thing. So I am adding a constructor that takes an object and casts it to InspectionBasicInfo. I am not adding a settable property, because the constructor keeps both printers the same. A record of the wrong type fails at once with a cast error, which is clearer than a failure later on. A null argument still leaves junz null, and SetValue then throws as before. I am not changing that here.

The bare Tools references, DecodeDocumentText and the two GetUserZjh calls, probably clash with another Tools type reachable from this namespace. The JYCX event file also drops its NYZFAPI using for the same reason. I am writing out BRIRATEC.Public.Tools in full so there is no doubt about which helpers run, and doing the same in the other printer and the event code. A test should build the printer from a record and check three things. An empty CFYJNR gives the fallback text. A filled CFYJNR comes back decoded. With only one officer listed, the second officer's fields keep their initial text.